The "Đồng ý" and "Hủy" buttons on this form are wired to handlers with stray "_1" suffixes, btn_dongY_Click_1 and btn_Thoat_Click_1. The names should follow the usual control_Event convention so the code is easier to read and maintain, with button behaviour unchanged.

In the designer code, btn_dongY.Click is subscribed to btn_dongY_Click_1 and btn_Thoat.Click to btn_Thoat_Click_1. The methods in the code-behind carry the same suffix. The confirm handler does its work inside a try block, and the cancel handler just calls Close(). The suffix suggests these names were auto-assigned because the plain names were taken at some point, but it is unclear why. Either way it adds noise. I'm renaming both methods to btn_dongY_Click and btn_Thoat_Click and updating both subscriptions to match.

The designer file and the code-behind must change together, or the form won't compile. Before renaming, I need to check that no other methods called btn_dongY_Click or btn_Thoat_Click already exist in the partial class, since that would cause a duplicate definition. A quick manual check should confirm that "Đồng ý" still runs the confirm logic and "Hủy" still closes the form.